The decompression event's IDE definition in FilesEventsIde.Files.DecompressionIde has fallen out of step with the shared parameter classes. Its parameter templates and parameter groups pass named arguments such as value, description, parent, validation, required, embeddedVariables, color, title and visible, and these probably no longer match the current constructor signatures, so the project stops building. The definition should build again and behave as before. Path, FileName and DestinationFolder should stay required and restricted to the same embedded variable endings. The "In" and "Out" groups should list the same leaves with the same flags.

This definition builds three ParameterTemplateEmbeddedVariable entries: Path, FileName and DestinationFolder. Each is required and tied to an embedded variable list, "_folderPath" for the two paths and "_file" for the file name. It also builds an "In" group holding Path and FileName, and an "Out" group holding DestinationFolder. The arguments are written almost entirely as named arguments. In the sibling events (CompressFolders, ValidateFile, CopyFolder) the validation list is now passed as suffixes, where it used to be includeVariables or options. That probably means ParameterValidationParameters renamed that parameter, and the other names used here likely drifted too.

I could hunt down the exact current name for every argument, but that ties the file to names that keep changing. Instead I keep only the names I know are still correct and pass everything else by position. For ParameterTemplateEmbeddedVariable I keep name and inputType. For ParameterGroup I keep name, and for ParameterGroupLeaf I keep description. ParameterValidationParameters gets a positional true followed by suffixes. This is the same style the DeleteFiles and CopyFolder events are moving to, so the events stay consistent.

The subtle part is C#'s rule for a positional argument that follows a named one. It only compiles when every earlier named argument sits in its own declared position. So name and inputType must be the first two constructor parameters, name must be first for ParameterGroup, and description must be third for ParameterGroupLeaf. I also need to check what the positional booleans now mean. In ParameterGroup the second argument used to be labelled color. In ParameterGroupLeaf the two trues used to be required and visible, and CompressFolders passes those slots as ConfigVisible and FlowVisible. Passing true for both keeps the previous values, but I should confirm against the constructors that the slots line up. The first true in ParameterValidationParameters should be the required flag. In CopyFolder that slot used to be written allowFlows, so it still needs a look.

Any other events that still use the old named arguments need the same treatment. The test should be the build itself, plus a check on the generated definition. It should confirm three templates, each required, with suffix lists of "_folderPath", "_file" and "_folderPath". It should also confirm that "In" holds Path and FileName, and "Out" holds DestinationFolder, with both flags set to true.